The code-behind and view-model files under RenneZa.His.ZhuYuan.Fragments, including the DoctorsAdvice fragments, have built up long lists of using directives for namespaces they no longer reference. Examples are Mvvm, DataServices, Excel, YiBao models and assorted ThirdParty interfaces. This clutter hides the real dependencies of each fragment and makes reviews and refactors noisier. Only the imports each file actually needs should remain, with no change in behaviour.

In this fragment the header imports many namespaces that nothing in the body appears to use. Among them are RenneZa.Common.Mvvm, RenneZa.Common.Services, Util.Authority, Controls.Data, the Emr and His Dto namespaces, His.Common.DataServices, Excel.Excels, the YiBao Enums and Models, the YiJi Cost and Docter fragments, and several ThirdParty.Api and Interface model namespaces, including ElectronicInvoice.Response. These probably piled up as code moved between fragments. The remaining ones include Prism.Commands, Common.Constant/Fragments/Util, the BingLi fragments, YiBao.Service and Util, ZhuYuan Cost fragments, Pay, and the ElectronicInvoice interface and model. Those seem to be the ones the class really touches. I'll drop the rest rather than add global usings or aliases, because the goal is to make each file's dependencies honest, not to hide them.

The main risk is extension methods and implicit type resolution. A namespace that looks unused may be supplying an extension method or a type name that now resolves from somewhere else. Removing it would then break the build or quietly bind to a different overload. I'll rely on the IDE's unused-import analysis and then do a full rebuild of the solution rather than trusting a visual scan. The same cleanup applies to the sibling DoctorsAdvice and ZhuYuan fragment files. There is no logic to test. The check is that the project compiles without new warnings and that the affected screens still load.